The roulette table does nothing when the player uses it. Spin sends no bets. The chip-value buttons (step, jump to a value, maximum, minimum) do nothing. Tapping a bet area stakes nothing. When a result arrives, the player's wheel does not turn, their score does not update, and other seats' winnings are ignored. I want the table to be playable: chips are placed on areas, the chip value stays within the room's limits, Spin places the bets and closes betting, the wheel lands on the server's winning number, and winnings show on the score display.

Almost every player-facing handler in `cs_roulette_main` has an empty body: `onSpin`, `OnGetMoney`, `upBetNumber`, `goBetNumber`, `setStakeNum`, `upStakeNum`, `goMaxStake` and `goMinStake`. In the result handler, both the branch for another seat's `getMoney` and the block for the player's own seat are empty too. The control class makes this worse because its `onSvrResult` reads the winning number and throws it away. So even if the result handler wanted to turn the wheel, there is no number to turn it to.

The missing piece is state, and I'll keep it on `cs_roulette_control` because everything here already reaches that class through `cs_main.getInstance.getCsRc`. It needs three values: a per-area `Stakes` array sized by `DefRouletteArea.RT_AREAID_NUM`, a chip value `BetNow`, and `WinNumber`, which `onSvrResult` stores instead of dropping. `WinNumber` starts at `RT_RESULT_NONE`, and 37 stands for 00. I'll also add a `RoomInfo` property that picks the room's limits from `_roulette_game_info` using the table's bet id minus one. That way the bet handlers don't each repeat the index math. I'm keeping the stakes as chip counts rather than money, so the player can change the chip value after placing chips. At spin time, `onSpin` multiplies each non-zero stake by `BetNow`, sends one `SendBet` per area, and then sends `RT_ACT_TYPE_FINISH_BET`.

For the chip value, `upBetNumber` multiplies by ten each press. It falls back to `dwMinBet` when the current value is below the minimum or when ten times the value would go past `dwMaxBet`, so it cycles and never jumps past the cap. `goBetNumber` clamps its target between the minimum and maximum. Both first check that the seat id is from 0 to 5 and then call `initRouletteState` on that seat's manager, which resets the wheel view before the value changes. `goMaxStake` and `goMinStake` set `BetNow` straight to the room's limits.

`setStakeNum` ignores out-of-range ids and negative stakes. `upStakeNum` builds on it, adding one chip after its own bounds check.

On results, `OnGetMoney` returns early for a negative amount. It plays `effect_slot_lose` for zero, and for zero or more it publishes `MainScoreUpdate` with the player's seat and the amount through `GameStateSubject`. The other-seat branch passes the amount on to `OnOtherGetMoney`. The player's own seat calls `runRoulette(WinNumber)`. This only works if `onSvrResult` has stored the number before the seat handler runs, so I should check that order. `RoomInfo` also assumes `getBetID()` is between 1 and the array length, which needs a look for tables whose bet id is unusual.

Tests should pin down these points. `upBetNumber` should wrap to the minimum at the cap and from below the minimum. `goBetNumber` should clamp on both sides. `setStakeNum` should reject bad ids and negative stakes. `onSpin` should send one bet per staked area, valued at chips times `BetNow`, followed by exactly one finish action. A zero payout should still update the score and play the lose sound, and a negative one should do neither. The stored `WinNumber` should be the value the wheel is run to.